The ModifiedAfter and ModifiedBefore dates in Solnevik product-update requests, and the date API parameters, are formatted with the current thread culture. Under a culture such as da-DK the text can differ, so updated-product lookups break. Dates must be culture-independent.

Right now the request info for updated products formats modifiedAfter and modifiedBefore with ConnectorConstants.RenraroInvariantDateTimeFormat, but it calls ToString without a format provider. That means the current culture still supplies things like the date and time separators. The API-parameter code does the same, even though its comment says the request text should not depend on culture. So the format string alone does not make the output invariant. On a machine running da-DK, the dates can come out with different separators than the service expects.

The narrowest fix is to pass CultureInfo.InvariantCulture at each of these ToString calls, which also needs the System.Globalization using. I prefer that over changing the format constant because, with or without a provider, a culture-independent result is what every caller wants. I'd rather not touch thread culture globally in the connector. I'd also search for other uses of RenraroInvariantDateTimeFormat that still lack a provider. For the test, I'd switch CurrentCulture to da-DK, call GetNextUpdatedProductIds again with the same arguments, expect the same result, and restore the culture in a finally block.